In the SMPM device driver's read loops, cancelling a read does not stop it cleanly. When the caller cancels the token passed in as `ct`, the resulting OperationCanceledException is caught by the general exception handler in each packet-reading routine. That handler logs the message as an error and carries on, so the caller never sees a cancellation. Cancellation should instead propagate to the caller as a cancellation, not as a logged error.

Separately, the short header read can pass the channel a count that runs past the end of the buffer once some bytes have already arrived. That read should never ask for more than the space left in the buffer.

Each of the packet-reading routines wraps its receive-and-parse loop in a try with a catch of Exception. That catch calls `_runtime.LogError(e.Message)` and then falls back to the routine's error handling. This covers all of the packet parsers: the `InstantPacketProc` path, the interval path, the `EventPacketProc` path and the others. Because every exception goes through that catch, an OperationCanceledException raised when `ct` is cancelled is swallowed like a device or parse failure. The caller cannot tell that the operation was cancelled, and the log fills with spurious errors. I want to rethrow OperationCanceledException, but only when `ct.IsCancellationRequested` is true. Catching it unconditionally would be wrong, because there are also linked or timeout tokens, such as `lnCt` in the header read, that can cancel when `ct` has not. Those timeouts should still go through the existing error and retry handling. An exception filter placed ahead of the general catch does this without changing behaviour for any other exception, and I add it in each routine that has this catch.

In the header read loop, `while (offset < 8)`, each call asks `_channelLib.ReadAsync` for `bufSize` bytes starting at `offset`. After a partial read, that count can exceed the room left in `inBuf`. The channel could then throw for an invalid range or write past the intended region. Asking for `bufSize - offset` keeps the request inside the buffer. The zero-byte read still ends the loop early, as the comment says, so the caller sees fewer than 8 bytes and resends.

A test should cancel `ct` while a read is pending and assert that the exception escapes and no error is logged. A second test should let only the inner timeout token fire and check that the old logged-error path still runs. For the header read, a fake channel should return the header in small chunks, and the test should check that the requested count never exceeds the remaining buffer length.